Changing some fields in the editing view models, such as EciId, PartName or EttId, does not mark the record as modified, so the user can navigate away or close without any prompt to save. Every edited field should count as a change that needs saving.

Right now these setters write the new value into Entity (EciId, PartName, EttId here) and call RaisePropertyChanged, and then they stop. The view is notified, but the view model's dirty tracking never hears about it. Anything that depends on that state, probably save enablement and the unsaved-changes prompt, stays unaware that the entity now differs. The same pattern repeats across many view models in ViewModelBase and in the wizard's AuxiliaryDetail, so I'll fix them all the same way.

I'm calling the existing AddConditionalIsDirty right after RaisePropertyChanged, inside the existing branch that assigns to Entity. Setting an IsDirty flag by hand in each setter would skip whatever condition that helper applies, probably suppressing dirtiness during loading or initialisation. I still need to confirm exactly what condition it checks. A test should pin down that assigning a different value through a setter marks the view model dirty, and that the helper's condition is respected, for example during initial population.